Creating a VAL file ignores the user's answer to its confirmation prompts. When asked "Do you wish to continue?" (because there are no linear or user-specified attributes, or because user-specified values need a min/max scan), answering No still writes the VAL file. Only a Cancel result stops it, and a Yes/No prompt never offers Cancel. Answering No should stop VAL file creation.

In CreateVALFile, both confirmation prompts use UserInteractionOption.YesNo. The code returns early only when Present gives back UserInteractionResult.Cancel. A Yes/No dialog presumably never produces Cancel, so No falls through and the file is written anyway. The comment above the first prompt even records this odd behaviour. The fix is to flip the test: return whenever the result is not UserInteractionResult.Yes. Checking for No would also work. But "not Yes" treats any other outcome as a refusal, for example a dialog closed some other way, or an implementation returning OK. Continuing on anything but an explicit Yes is the wrong default for a prompt asking to proceed. The null check stays in place, so with no userInteraction the file is still always written. I'll update the comment to describe the new rule.

Both prompts need the same change, the no-linear-attributes one and the user-specified-values one. A test should build a project from a small legacy .cho file with no linear attributes. It should call CreateVALFile with a stub that answers No to YesNo prompts, plus a silent IStatus, and assert that study.val does not exist afterwards.